The codebase still uses the old PELNONIA prefix for the shared environment type and the message-box helper, while the rest of the product is now branded CBEE. The exception collector and other callers should use the CBEE-prefixed names so naming stays consistent and the code builds against the renamed core types.

Right now the exception collector's Initialize takes a PELNONIAEnvironment, and its handler that reports an unhandled exception calls PELNONIAMessageBox.ShowError. That message names the preference folder, because the log file is written there. The environment and message-box types are being renamed to CBEEEnvironment and CBEEMessageBox. Once that happens, every reference to the old names breaks. I could keep aliases with the old names, but that would leave both prefixes in use. A straight rename at every call site is cleaner and makes no change to behaviour. In this file the work is just swapping the parameter type and the ShowError call. The message text and the arguments stay the same.

The same sweep has to reach other callers too: the handy-terminal device, the startup code, the inventory-result tasks, the send/receive plugin and the receive controller. Some of these need a using for ObnoMex.Core.Forms. I should also check whether the timestamp type id in the receive controller moves to a CBEEConstants value. A build is the main check. After that, a quick test should show that an unhandled exception still displays the error with the preference folder path.